A sprite that moves in a single animation step from one side of another sprite clean past its far side currently gets reported as colliding with it. The two never overlapped before or after the step. So no collision should fire, because a false hit triggers game logic that should not run.

In the sweep-and-prune update, when a sprite's max limit moves right, the code walks forward through the sorted limits. Every foreign min it passes (MinMax == 0, a different sprite) is treated as the start of an overlap, so that sprite goes into __addCollisionPair and is taken out of __removeCollisionPair. That is wrong when the moving sprite's own min has also passed the other sprite's max in the same step. The min pass has probably already put the other sprite into __removeCollisionPair, and the max pass then overrides it. The result is a pair that never overlapped.

The smallest fix I can see is to skip the add when the foreign sprite is already in __removeCollisionPair. A "remove" recorded in this step means our min has already crossed past its max, so the intervals end up apart. This relies on the min being processed before the max when moving right. That ordering still needs a check, and so does the mirror case for leftward jumps. The test places one box at x=2, animates a moving box at the origin once, then sets it to x=5 and animates again. It asserts that the moving box's Collision handler never fires.